The settings loaders in IEULite open a key under the current user's registry hive to read an int, a string or a byte array. They never release that key afterwards, so each read leaks a handle. Reading settings should free its key handle when done.

Each loader calls Registry.CurrentUser.OpenSubKey(_registrySubKey). If the result is non-null, it casts GetValue(key, defValue) to Int32, string or byte[] and returns it. The RegistryKey is then dropped without being closed. Its native handle stays open until the finalizer runs, and settings are probably read often enough that these handles pile up. The fix is to call registerKey.Close() right after the value is read, and only inside the non-null branch, since a missing subkey gives null and there is nothing to close.

A using block or try/finally would also close the key when the cast throws, for example when a stored value has an unexpected type. Placing Close() after the read keeps the change small but leaves that path relying on the finalizer, which is worth weighing. The write paths elsewhere probably need the same check. A test should load all three value types repeatedly, for an existing subkey and a missing one, and confirm the results still match defValue or the stored values.